The deserialization and serialization helpers in the BRARETEC.Serialization namespace are cluttered. Many methods store a result in a local variable only to return it on the next line. StreamReader instances are named `wr`, which reads like "writer" and misleads anyone scanning the code. Two of the byte-array XML deserialize overloads build an XmlSerializer they never use. I want this code tidied so it reads plainly and names things for what they are, with no change to behaviour, signatures or exception handling. Callers should not notice any difference.

Across the deserialize paths the same pattern keeps appearing. `EndDeserialize` pulls `info.Del.EndInvoke(result)` into `data` and returns it. The DataContractSerializer path does the same with `res`. The JSON and encoded-data paths do it with `result` or `data`, and one serialize JSON overload returns a `result` local from `SerializeDataJson`. None of these locals is inspected, logged or reused. They only add a line and a name to every method, so I will return the expression directly.

The naming problem is more than cosmetic. Every `StreamReader` in these methods is called `wr`, and the abbreviation suggests a writer. In a class that has both serialize and deserialize halves, that is confusing when someone is checking which direction a stream flows. I will rename each of these readers to `reader`: in `DeserializeDataEncoded`, in both stream-based `DeserializeDataJson` overloads, and in the three stream-based XML deserializers. These are locals, so the rename stays inside each method and touches no public surface.

In the two byte-array XML overloads, the one that defaults to `Encoding.Default` and the one taking an explicit encoding, an `XmlSerializer` is built from `t` and then ignored. The method wraps the bytes in a `MemoryStream` and delegates to the stream overload, which builds its own serializer. I will delete the unused construction. One subtlety: constructing an XmlSerializer for an unsuitable type can throw. Today that would happen inside the byte-array method's try block. After the cleanup it happens inside the stream overload's try block instead. Both catch `Exception e`, so it still surfaces through a catch handler. I still need to look at what each catch does with `e` and confirm the outcome a caller sees is the same. The serializer creation is also duplicated work, so removing it saves a little.

I considered going further, for example wrapping the XML readers in `using` blocks the way the JSON and encoded paths do. That would change when the caller's stream gets disposed, which is a behaviour change and outside this tidy-up. I am leaving disposal exactly as it is. The encoded and JSON methods keep their `using` blocks, and the XML readers stay unwrapped. I am also keeping `string data = ""` and `string result` the way they are. Those are assigned inside a `using` block and read after it, so the local is needed there.

Nothing outside this file should need to change, since only method bodies and local names are touched. I will build the project to confirm the renames compile. I will also check that no other code relies on these methods creating an XmlSerializer as a side effect, for example to warm a cache. That is unlikely, but worth a quick look.

Existing tests should stay green unchanged. If coverage is thin, I would pin down that each JSON overload round-trips an object from both a string and a stream. I would also check that `DeserializeDataEncoded` returns the full text for a given encoding and that both byte-array XML overloads deserialize a simple type. A case with a type XmlSerializer rejects would confirm the failure still surfaces through the stream overload's exception handling.